In the effect-application switch of ActorDoEffect, the max-mana cases and the mana-gain cases each hold a local called just `value`, which hides what the number means. Give each a name that says what it holds, so readers don't confuse a team's mana cap with a per-tick mana gain. Behaviour must not change.

In the manaMax_Down/manaMax_Up block, the code gets a number from BattleFormula.Get_ManaExMax and passes it to ActorController.SetManaExMax for the actor's team. In the mana_Down/mana_Up block, it gets a number from BattleFormula.Get_ManaValue and passes it to AddMana. Both are stored in a local named `value`. The comments nearby already warn about two easy mistakes: the maximum applies per team, and AddMana runs on every tick plus once more when the effect ends. With the same generic name in both blocks, it is easy to misread which quantity is which. Each case is scoped in braces, so the shared name compiles, but that is no reason to keep it.

I'll rename the first to `manaExMax`, matching the formula and setter names, and the second to `mana`. Both locals stay inside their braced scopes, so no other code is affected and nothing else needs to change. This is a pure rename, so no new test is needed. Existing tests covering these effect types should still pass as they do now.